The Yokogawa WT3000 multimeter's _Open never opens its GPIB adapter. It sends *IDN? straight away, so it only works if something else opened the adapter first. Every other multimeter opens its own adapter, and this one should do the same.

Right now Multimeter_YokogawaWT3000._Open resets IsInitialized and then goes straight to m_Adapter._PromptReadASCII("*IDN?", 2000, 0x00). It never calls base._Open, so the adapter is never opened there. The existing test hides this because it builds the meter through the Adapter(12, wt) helper, which probably hands back an adapter that is already opened. I'll call base._Open first and return false if it fails. That keeps the adapter-opening logic in the base class, where the other multimeters probably get it too, and avoids reopening the adapter by hand inside the WT3000 class. If the open fails, we stop before sending *IDN? and IsInitialized stays false.

The test needs to show what is really wrong. I'll attach the fake instrument to m_Bus at address 12. Then I'll give the meter a fresh GPIBAdapter on a new QIOController(m_In, m_Out) that nobody has opened yet. The test should check that _Open and _Initialize both succeed and that the NUMERIC:NORMAL item configuration reaches the instrument.